The popup tool class does not report a meaningful accessibility default action. Screen readers should hear whether activating the tool opens or closes its popup, and a disabled tool should report no action at all. The tool also needs to state which UI element type draws it on a toolbar. Separately, derived tools need access to the arrow size used to draw the dropdown arrow.

Today the popup tool base exposes ArrowSize as internal virtual, returning ArrowUIElement.ArrowSize.Small. That means derived tool types outside the assembly cannot override it. DefaultSplitMonitorAction is protected virtual, but it only feeds the internal GetSplitMonitorAction, so I am narrowing it to internal. There is no DefaultAction override, so accessibility clients probably get whatever generic text the base tool supplies, which says nothing about the popup state. I am adding a protected override of DefaultAction. It returns null when EnabledResolved is false. Otherwise it picks a resource string based on IsOpen: "DefaultAction_Popup_Opened" when open, "DefaultAction_Popup_Closed" when closed. The lookup goes through SR.GetString, the same helper ToolBase now uses in place of StringUtility. Those two resource keys still have to exist in the resources, which needs a check.

I am also overriding GetToolbarUIElementType to return typeof(PopupToolUIElement), so the toolbar creates the right element for the tool. Narrowing DefaultSplitMonitorAction may break subclasses that override it, so I need to look for overrides in derived tools. ArrowSize becomes protected internal so external subclasses can change it. Tests should check that DefaultAction is null for a disabled tool and switches between the two strings as IsOpen changes. They should also check that the element type reported is PopupToolUIElement.